A student can carry more than one discount in a session, for example a Sibling discount and an Others discount. Updating one of them today rewrites every discount row the student has in that session and turns them all into the chosen type. Saving a discount should change only the row of that discount type and leave the student's other discounts as they are.

In the update path of the save handler, both branches write to mStudentWiseDiscount with a WHERE clause on Student_Id and AppSession only. One branch sets Fee_Id as well and the other does not. If a student already has rows of two discount types, both rows match. Each one gets DiscType, DiscPer and, in the fee branch, Fee_Id overwritten, so the separate discounts collapse into copies of one. The fix is to add DiscType=? to the WHERE clause in both branches and bind cmbDiscountType.Text a second time as the last parameter. OleDb binds parameters by position, so the value has to sit last in the values array.

I am not widening the key to Fee_Id, because the non-fee branch does not set a fee and the type is the thing that makes a row distinct. Whatever decides between insert and update probably also needs to check by type, so that a new type gets inserted and does not hit an update that matches nothing. That still needs a look. The test should save an Others discount and then update a Sibling discount for the same student, and check that both rows survive with their own percentages.